Several test classes each build their own test WAV files with duplicated NAudio writer code: a one-second 22.05 kHz mono tone in some, a 440 Hz stereo sine in others. Replace these copies with shared helpers so the fixtures stay consistent and are easier to maintain.

In AiTests, the voice-profile test writes me.wav inline. It opens a WaveFileWriter with a 22050 Hz, 16-bit mono format and writes 22050 samples of 8000·sin(i·0.1). CoHostTests has the same block. ShowCardTests repeats it with an amplitude of 16000. RelayTests and RelayCardTests each build a 44.1 kHz stereo 440 Hz sine in a MemoryStream, one for 3 seconds and one for 4. I put the tone writer on TestHome as a static method. It takes a path and has an optional amplitude that defaults to 8000, so the two 8000 callers pass only the path and ShowCardTests passes 16000. A separate static method returns the stereo sine as bytes for a given number of seconds.

The mono and stereo fixtures stay as two helpers rather than one parameterised method because their formats, sample types and outputs differ (a file versus bytes). RelayCardTests chunks the byte array directly instead of calling ToArray on a stream. The helper refers to NAudio types by their full names. After the change, some test files may no longer need their NAudio using directives, which is worth checking. The existing tests should still pass unchanged, and in AiTests the profile creation from the written WAV has to keep working.